The build confirmation code in UIBuildConfirmation is hard to read and review because many of its locals have meaningless names such as num, num2, list, flag, component, component2, orAddComponent and resourceErrorType2. A reader has to trace each one back to where it is assigned to learn what it holds. This matters most in the gem-cost calculation, the fake-card cleanup and the post-build linking, where mistakes would cost players currency or leave stale cards. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

Today UIBuildConfirmation does its work through locals whose names say nothing about their role. In the insufficient-funds path, list gathers "commodity:amount" strings and num adds up a gem total. For each cost entry, num2 is the shortfall, Mathf.Max(0, needed minus owned). The shortfall is converted through GoldToHard, OilToHard or ElixirToHard, or added directly when the commodity is "commodityGem". The error switch reads resourceErrorType2, which is only a copy of resourceErrorType. In the cancel path, num is the index of CardDefinitionManager.fakeCard, list is the layout filled by IsLayoutValid, and flag is that call's result. In the success path, newCardByType, component, component2 and localPosition stand for the server's new card, the canvas drawer, the resource item and the ground offset.

These names hide intent and make it easy to confuse one num with another: the same method-level name means a gem total in one place and a list index in another. The existing comments already explain what the values mean, so the most direct fix is to carry that meaning into the names themselves. I rename them to fader, errorType, errorList, hardCurrency, missingFunds, fakeCardIndex, layout, layoutIsValid, newCard, canvasDrawer, resourceItem and groundOffset.

I choose a pure rename over extracting helpers, such as a gem-conversion method or a fake-card removal routine, even though the repeated FindIndex-on-fakeCard blocks point that way. Extracting code would change structure and need more careful review. A rename keeps every branch, call order and side effect the same, so the behaviour stays easy to check. The nested != comparisons on errorType stay as they are for the same reason. Rewriting them as a switch is tempting, but it is a separate change.

Some things have to be handled with care. The Debug.LogError message still concatenates resourceErrorType, not errorType. The two hold the same value, so I leave that reference alone rather than touch the log text. layoutIsValid is assigned but not read in the visible code. I keep the assignment because IsLayoutValid fills layout as a side effect, and that call must still happen. The lambdas inside FindIndex capture nothing local, so renaming the result is safe. The format strings "{0}:{1}" and "commodityGem:{0}" stay byte for byte the same. So do the event names "Hud/InsufficientFunds" and "Hud/Structure/Begin_Construction".

Nothing outside this file should need to change, because every renamed identifier is a local. No field, method signature or public member is touched. The fakeCardIndex name appears in two separate methods, each in its own scope, so there is no clash. Inside the success path I must update every use of newCard: the null check, UpdateSelectedCard, ResourceItem.LinkToCard and BuildingController.LinkToCard. A stale reference would not compile, so the compiler enforces this.

A test should show that behaviour is unchanged. With a cost of gold, oil, elixir and gems, each partly short, InvokeDialog should get the same list of shortfall strings. It should also get the same "commodityGem:N" total, where N is the sum of the converted shortfalls. Commodities that are not among the four named ones should appear in the list but add nothing to N. Cancelling should still remove the fake card and mark CardsDirty. A successful build should still remove the fake card, subtract the pre-bake ground offset from the building's position, and link the new card.